The test boot scene is too thin for several real behaviours. The screen settings offer only one resolution, so there is nothing to cycle through. WickedAudio has no keyed clips for buying big or consuming. The pause menu's party slots are bare images with no item cells. The cursor images hang straight off the cursor object, so hiding them would hide the cursor itself. Dreek has no gods unless each test builds its own. The boot should wire all of this from the shared assets, so tests exercise realistic scenes without bespoke setup.

Right now Boot sets `ScreenResolution.gameResolutions` to a single 1920×1080 entry. Any test of stepping through resolutions has nothing to step to. I want a few common sizes: 1920×1080, 1280×720, 1600×900 and 2560×1440. Writing them as a tuple array projected into `ScreenResolution.Resolutions` keeps the sizes readable on one line. Four repeated object initializers would bury the numbers.

The cursor is the subtle part. Today `ParentImage` is a RectTransform added to the GlobalCursor's own game object, and both cursor images sit directly under it. The cursor probably hides its images while a gamepad leads by switching `ParentImage`'s object off. If that object is the cursor's own, the component deactivates itself, stops updating, and can never notice the mouse coming back. So I am putting a dedicated "Images" child under the cursor, serving as `ParentImage`, with "Cursor" and "Big Cursor" beneath it. The settings test should pin this down. Moving the pad's stick should make the big cursor's parent inactive. Turning the big cursor on while hidden, then moving the mouse and stepping, should leave the big cursor active in the hierarchy.

The pause menu's hero panel currently gets five plain `Image` slots. The real panel presumably fills each hero slot's item cells, and with no cells there, a slot holding a hero either shows nothing or trips on a missing reference. I am adding a small helper that builds a slot as an Image with three `EndCombatHudHeroItem` children. Each child is wired with a "Border" image as `itemBg`, an "Icon" image as `itemImage`, and the "Locked Item" sprite as `defaultItemSprite`. A separate helper keeps the one-line `Enumerable.Range(0, 5)` expression intact. The test should place an archer carrying one item in the second party place and check a few things. That slot and the king's slot should be active, and the slot's image should be the archer's sprite. The three cells' icons should read the item's sprite name, then "Locked Item" twice. The check on the second and third cells depends on how the panel treats unused cells, which I should confirm in `PauseMenuHeroPanel`.

Dreek's gods and the profile's icons and borders have so far been built inside individual test files, through `StartInDreek` and `StartWithIcons`. I am moving the gods into the shared assets as `RedGods` and `BlueGods`, and setting `redBlesses` and `blueBlesses` on `DreekProgressController` during boot, next to the skins' icons and borders. The icons and borders are already assigned from shared assets, so once the shared asset builder covers their unlock rules, the account test can drop its own setup. Its expected sprite names then change to the shared ones, such as "Icon 2" and "Border 3". The Dreek test's start likewise collapses to a plain `Start()`.

WickedAudio also needs its `audioKeyClips`. I am giving it an entry for "buyBig" and one for "consume", each holding a single clip fetched by that key, so code that plays those keys finds something. I need to check that `BootAssets.Clip` returns a usable clip for arbitrary names, as it does for "Music".

The shared asset builder also starts sharing the default heroes out across zones in order, so zone tooltips and second-crown checks have heroes. That lives in the assets, not here. The only edge I see is that the existing tests which relied on their own fixtures must now agree with the shared names and unlock levels.